The check that decides whether a customer activity needs travel time is out of step with the activity type flags this layer uses elsewhere. Only types marked for dispatching should qualify, so travel times are computed for the activities they actually cover.

Right now, an activity qualifies for travel time only when it is not cancelled, has a type, its date is no earlier than the running trip's calendar date (or today's when there is no trip), and the type's Flags has `ActivityTypeCodelistItemFlags.IsReq` set. The other checks hold up. The flag test is the problem. The rest of the Activities and Customers code is moving to the activity type bits: OnLocation, StandardCustomerActivity, and so on. The bit that matches "needs travel time" is Dispatching, not the old IsReq value, so I test that instead.

I leave the status, null-type and date comparisons exactly as they are. I also fix the comment so it names the Dispatching flag. I should still check for any other user of `ActivityTypeCodelistItemFlags.IsReq` that would need the same change. A test should show that a non-cancelled, same-day activity whose type has only the Dispatching bit qualifies. It should also show that a type without that bit, a cancelled activity and an earlier-dated activity each do not.